The space-truss dome class does not build. Its layered sheeting code and other members rely on icosahedron helpers, a parent structure, dead and live loads, a section selector, a copy hook and a sample panel, and none of these exist yet. The per-layer node scaling also works on elements pulled through an enumerable rather than on the stored nodes. The dome should compile and produce its panels. With R 7.2 and 20 splits, it should lay 20 panels round its top, and the sixth should be turned a quarter turn.

Today `CreateLayerSheetings` takes the shape as `ZENTEZO.SolidL.IcosaHedron.IcosaHedronResult`. It stretches each layer's nodes by 1.07 in Z through `shape.Nodes.ElementAt(i).Z *= 1.07`. The rest of the dome probably calls vertex-list, edge-list and triangle-making helpers on `IcosaHedron`. It probably also uses a `Parent`, the loads, `sectionselector`, a clone hook and a sample sheeting section, and none of these are defined, so the class cannot build. There is a second problem with `ElementAt`. It hands back an element from a sequence, not a storage slot. If `Vector3d` is a value type the assignment is probably rejected, and either way it is the wrong way to say "scale the stored node".

The shape parameter carries the wrong kind of thing. A single icosahedron result stands for one triangle, but the method needs the whole sphere: its nodes, its triangles and their edges. I'll add a small internal `IcosaHedronShape` holding a `Vector3d[]` of nodes, an array of triangle results and an array of `(int, int)` edges. With an array, `shape.Nodes[i].Z *= 1.07` acts on the element held in the shape itself, which is what the scaling loops mean. `Count()` and `ToList()` keep working on an array.

I'll make the helpers extension methods in a static `IcosaHedronDome` class rather than new members on `IcosaHedron`. That leaves the solid library alone, and the call sites in the dome read the same either way. `make_vertex_list` calls `icosa.Create(0, radius, origin)` and takes `icosa.Vertices` as the nodes. `get_edge_list` collects each triangle's three sides and orders each pair low-to-high so that `Distinct` drops shared sides. `MakeTriangles` keeps the triangles whose three vertices all have a plane distance of zero or more. It records their sides in the edge list and returns one `Sheeting` per kept triangle on `dome.SheetingSection`.

For the dome's own members, `Parent` just forwards to `Structure`, and `DeadLoad` and `LiveLoad` are plain float properties. `CloneCopyData` registers this group with the copy data through `SetNewGroup` and returns it, because the copier fills in the copied members. `GetSampleSheetingSection` builds a section named by `SheetingKey`. Its sheeting is a single panel with corners at the top (X, Y, Z+H), at (X+R, Y, Z), and at the base circle turned by 2π / `SplitCount`.

There are a few edge cases. A `SplitCount` of zero makes the sample angle meaningless, so that case still needs a guard or a check of where it is set. Vertices lying exactly on the cutting plane count as above it, so a layer keeps triangles that touch its plane. The `Contains` check on the `HashSet<edgeindexs>` only prevents duplicates if `edgeindexs` defines equality over its two indices, and it also matters whether (a, b) and (b, a) compare equal. I need to check that class. The plane heights still use the literal 7.2, so they line up with the radii only when R is 7.2.

Other files change alongside this. `Sheeting` needs a way to repeat itself round the Z axis over an angle in degrees, starting with the first copy in its own place, and a way to turn its outline into frames. `SheetingSection` needs a way to create a sheeting on its sample outline. A test should build a dome with R 7.2, 20 splits, and a panel from (0,0,1.5) to (7.2,0,0) and the 18° point. It should then check that the panels come back as exactly 20, and that the sixth panel has a corner at (0,7.2,0) within 1e-6.